The shared game fixture builds the game once, but tests that swap AppNet.gameNet for a fake socket leave it swapped. Later tests, such as the start tests, then talk to the fake and not to the game's real socket. Tests that need the real socket should be able to get it back.

Today GameFixture sets up the list server and the temp directory and makes the Main object, then waits until LoginView has its Info. It keeps no handle on the socket that Main installs in AppNet.gameNet. Test classes in the "Game" collection, such as the shop, event and social drafts, replace AppNet.gameNet with their own fake in a static constructor and never put it back. Because AppNet is global, StartTests, which calls AppNet.gameNet.close() in its constructor, may then close the fake and not the game's socket.

I mean to capture AppNet.gameNet on the fixture right after Main is added, as a public ISocket, and have StartTests restore it before it closes the socket. The other choice is to make every fake-socket test restore the real one when it ends. That puts the duty on each test class, and a static constructor has no matching teardown, so restoring it in the tests that need the real socket is simpler. It is probably worth checking whether other real-socket tests need the same restore line. A test should run a fake-socket class first and then StartTests, and confirm that StartTests works on the fixture's socket.